A description the player types into the studio's info tab does not outlast the session: after logging in again, the info box no longer shows it. The description belongs to the hero and should be saved, so that a new login shows the same text.

Today the studio's info tab offers an edit box, "label_info", and the player can type a description into it. Nothing I can rely on ties that text to the hero across logins. Probably it is either never sent to the server or never read back when the studio loads, so a restart shows an empty or stale box. I need to check both directions: the send when editing ends, and the load when the info tab opens. I want the text kept on the hero's data, fed by the server, and not in some client-only cache, since a restart has to bring it back.

The test should do what a player does. It opens the studio, taps the info tab, and types "Bass since 1999". Then it leaves by tapping the inventory tab, which gives the edit a natural point to be committed. After that it restarts the game, opens the studio and the info tab again, and waits up to 5 seconds for the box's EditWidget.Text to match. The wait is there because the value probably arrives from the server after the tab is already drawn. The test ends with Home so that later tests start clean.